After a Center finishes a repair, the credits it spent on the fix come back to the owner at the next purchase, so fixing the Center ends up free. A finished fix should owe nothing back. The Center still has to keep what it saved for a build, so cancelling a placement can be refunded.

In CreditsChanger, when count reaches tickCount the coroutine resets the flags and the progress. The fixing branch only restores health to health100. savedCount is cleared only in the non-fixing branch, when IsMoneyBack is set. Other buildings lose savedCount anyway. The Center deliberately keeps it, so that cancelling its placement can still refund. That means a fix's saved ticks probably linger on the Center, and the next BuildItem treats them as money owed back. I don't want to stop the Center from keeping savedCount, because the placement refund depends on it. The narrow fix is to zero savedCount in the isFixing completion branch, since a completed fix has nothing left to refund. I'll also update the comment to say so.

For the test, I'll extend the existing fix test rather than add a new one. It builds a disabled Ordos Center at 980 health with a CreditsChanger, runs Fix, and expects health 1000 with 9 credits spent. It then calls BuildItem("Concrete2x2") and checks that the owner's credits stay between credits - 10 and credits - 9, with nothing paid back. The range allows for the purchase taking its first credit.